The signal class currently calls its listeners from highest priority to lowest. We want the reverse: listeners run in ascending priority order, so ones with a higher priority value run last and get the final say. The existing ordering tests should describe this new order.

Right now the signal sorts its listeners in descending priority. A listener added with priority 2000 fires before one added with no explicit priority, and that one fires before the "low" listener. I plan to flip the comparison in the insertion or sort logic so dispatch becomes ascending: low, then normal, then high. I am keeping the priority scale the same instead of asking callers to pass negated numbers, so existing priority values keep their meaning of "how late". Any caller in the project that relied on a high value to run first probably needs its value revisited, and I still need to check those call sites.

The second test mixes a one-shot listener, an "adder" that registers another listener during emit, and a removed listener. With the new order, "adder" fires before "once" on the first emit and before "late" on the second. This suggests those listeners carry different priorities, and the relative order has to flip for them too. The tests should pin down both the plain three-level ordering and that ordering in the presence of once-only removal, listeners added mid-emit, and explicitly removed listeners. I also need to confirm whether listeners with equal priority keep their insertion order.